The mouse-event handling in the editor input code compares the mouse button against a bare literal 1 to mean "right button". That magic number hides intent and can drift from other code. The right button should be expressed by a clear, named value instead.

Right now the event switch treats button 1 as the right mouse button in two places. On MouseUp it returns ContextClick when Event.current.button equals 1, and MouseUp otherwise. On MouseDrag it sets wasDragged only when the button is not 1. The comments explain that 1 means the right button, but the literal carries no meaning by itself. Changing one check without the other would quietly break the split between context clicks and drags.

I'll replace both literals with MouseButton.RIGHT. It probably already exists elsewhere in the project as a constant equal to 1, and I need to confirm its value and type before relying on it. Both comparisons have to change together so the two branches keep agreeing. Behaviour should stay the same. A test should check that a right-button release still returns ContextClick and that a right-button drag leaves wasDragged unset.